This version 1 to version 2 data file updater in the Hydro repository still fetches its logger name, argument-null parameter names and header error messages through an accessor whose type and method names are unclear and say nothing about what they do. Neighbouring Hydro readers and updaters are moving to one clearly named shared string table. This file should do the same, so every string lookup across these classes reads the same way and is easy to follow. Each message, parameter name and logger name must resolve to exactly the same text as today.

Today every literal this updater uses goes through PIWOOHWJWZ.YCCKIQNLIB with a numeric id. That covers the static _logger initialised from LoggerProvider.GetLogger with id 39365. It also covers the two ArgumentNullException parameter names in SetNewFileContentToNewStream, for the stream to update and the stream receiving the new content. The same goes for the error logged when TryReadHeader fails, built as a prefix, the filePath, and a suffix. The rest are the six errors inside TryReadHeader, one each for the file type GUID, the version, the configuration node id and revision, and the oldest and newest timestamps. Nothing in the behaviour is wrong. What the code lacks is readability: the accessor's name is unclear, and it no longer matches the other Hydro classes being updated alongside it.

The cause is only naming. The ids themselves are fine and have to stay fixed, because they select the text. So I keep every id as it is, and I keep the call shapes too: the same concatenation around filePath, and the same Array.Empty<object>() passed to _logger.Error. The only thing I replace is the accessor, which becomes StringTable.Get.

I'm spelling the accessor global::StringTable.Get rather than a bare StringTable.Get. This class lives in the ch.AlraBex.Lantaria.DataRepository.Hd.Hydro namespace. A nested or sibling type named StringTable anywhere along that namespace chain would shadow the shared table without any warning. The global:: prefix rules that out, and it matches how the vector file and the readers are written. One related updater calls StringTable.Get unqualified, and that works there. Still, I'd rather make the resolution explicit here than rely on there being no collision.

I'm deliberately not touching the row-splitting and header logic. Header parsing order stays the same: GUID, version, two ints, two DateTimes read with the false flag. The early return false on each failed read stays, and so does the stream length bookkeeping. Tidying the log calls, for example dropping the explicit empty argument array, would be unrelated noise. It would also make it harder to confirm that the only change is where the strings come from.

Other code has to line up with this. StringTable.Get must exist with a signature that takes the same int ids and returns strings. It also needs to hold entries for 39365, 39944, 39877, 39913, 39822, 39869, 39697, 39730, 39603 and 39522. That still needs a check against the table's contents. The other Hydro readers, the vector data file and the rotor updater are moving to the same table in the same effort. If the old accessor is removed afterwards, probably anything else still calling it must be converted as well, or the build breaks.

A test should pin down three things. First, loading the class still runs the static _logger initialiser without throwing, which proves id 39365 resolves. Second, calling the update with a null stream to update, and then with a null target stream, throws ArgumentNullException with the same ParamName as before. Third, a truncated or malformed header makes the method return false and log through _logger, with the filePath embedded between the two looked-up fragments. Comparing the resolved strings from the old and new accessors for each id would catch a mismatched table directly.